Pressing Enter (the main Return key or the keypad Enter) does nothing today, because only Escape and Menu can have listeners. Code such as the popups should be able to react to Enter, for example to confirm, and both Enter keys should behave the same way.

Right now the InputManager seeds _currentKeyMappingDictionary with just KeyCode.Escape and KeyCode.Menu, each with its own UnityEvent. AddListener only attaches to keys already in that map and quietly ignores any other key. So anyone who registers for Return gets no error and no callback, which makes the gap easy to miss. The smallest fix is to seed the map with KeyCode.Return and KeyCode.KeypadEnter too. I'm keeping the existing pattern instead of letting AddListener create entries on demand, so unknown keys stay ignored just as the doc comment says. That comment needs updating to list both Enter keys.

Both keys get their own UnityEvent. A listener that wants either Enter key probably has to go on both, and a helper like AddListenerToReturn would do that; how it is wired still needs a look. The polling code that fires these events also needs checking, to make sure it walks every key in the map. A test should register a counter, press Return once, and expect exactly one call.